The weapon model base class has fallen out of step with the rest of the battle code. It still checks scene readiness, the hero's jump state and the weapon's render layer through older helpers that the other battle code is moving off. It also lacks what its subclasses need. The window-maker weapon wants to re-hang itself on a third-person hero model when one loads, other weapon models reach base members under different names, and nothing stops fire effects before a weapon moves. The base class should support all of these so the weapon models build and behave consistently in battle.

Right now `OnSceneLoaded` bails out until `StageLoad.stageLoad.isProcessFinish` is set. Hanging the weapon casts `aniCtrl` to `HeroModelAniCtrl` to call `JumpState(true)`. The layer fallback returns `LayerUtil.LAYER_WEAPON_TV`. The bullet and missile code is moving to `SGameSetting` layer values and `global::졶` managers, so I'll follow suit. The readiness check becomes `SceneManager.singleton.m_isInitBattleScene`, the jump goes through `aniCtrl.SetIsJump(true)` with no cast, and the non-game-layer branch returns `SGameSetting.LAYER_VALUE_OTHER_PLAYER`. The branch that calls `GetModelUnitGameLayer()` stays as it is.

The bigger gap is in the subclasses. `WeaponModelUnitWindowMaker` overrides `Update3pmAttachInfo`, so the base needs an empty virtual one. Most units don't hang on another model, and doing nothing is the right default for them. I'll also give subclasses two protected helpers rather than have each one reparent by hand. `ChangeMountPoint(model)` looks up the mount point with the same `GetHangWeaponName()` inside the other model. If it finds it, it reparents the bip root there and applies `GetHangWeaponPos()` and `GetHangWeaponRot()`, just as the normal hang path does. It also records the point in `_hangWeaponPointTrans`, so later re-hangs agree with it. `DoBeforeChangeMountPoint(stopEffects)` stops the entries in `_weaponFireEffectCache` when asked. Otherwise fire effects playing on the old slots would be left behind.

Edge cases: a null model, a model without that point, or a missing bip root must leave the weapon where it is, not throw or half-move it. Null entries in the effect cache get skipped. Some weapon models reach the effect cache, `GetWeapon`, `GetCacheGo` and `GetFinalGOLayer` under short names whose meaning is unclear. I'll add thin internal forwarders under those names instead of renaming every caller. The subclasses also still need checking against the base members they now use, such as `AddEvent`, `GetCacheGo` and `GetLoadedGO`.

Tests should pin a few things down. `OnSceneLoaded` does nothing until the battle scene is initialised. `ChangeMountPoint` with a model that has the point reparents the bip root and applies the configured offsets. With a null model or no matching point, the parent and pose stay untouched. Fire effects are stopped only when `stopEffects` is true. The fallback layer comes out as the other-player value.